When the unit's settings are read back and saved, the .txt file name comes from FileName_Text, which is the wrong text box. The name the user types in the save file-name box is ignored. Every place that writes the read configuration to disk, whether it creates the file or appends to it, should use the name from the save box. That way the output lands in the file the user asked for.

In the serial-response handling, the file for saved configuration lines is built from FileName_Text.Text plus ".txt". It happens in four places. Two are where Save_All_CFG is tested and then cleared, and each first checks File.Exists on the name. The other two are the "AT!GSM=AT+WMBS= " branch and the branch that prefixes decoded responses with "CFG", unless the response starts with "ISM" or "MG". Those two create the file on the first line and append after that. FileName_Text is probably the box for loading a file, so the save path follows the load name and not the name the user chose to save under.

The fix is to read FileName_Text_Save.Text in all four places. I also reword the comment that says which box names the file. I keep the existing File.Exists checks and the ".txt" suffix as they are. If even one site is missed, a single read-back splits its lines across two files, so all four must change together. A test should save a configuration with different names in the two boxes. It should check that every line, both the first line that creates the file and the later appended lines, ends up only in the save-named file.